The hand-written protobuf serializers for the community and store request types are cluttered with redundant explicit interface casts wherever a class passes itself as the element serializer for repeated or nested message fields. Each cast repeats a long fully-qualified generic type and makes these already dense calls hard to read and review. Worse, a cast like that can hide a missing interface implementation until the code runs. I'd like these call sites cleaned up so they read plainly, with wire behaviour left exactly as it is.

Right now the sanctions and review-label fields are read and written through RepeatedSerializer.CreateList<T>() followed by ReadRepeated or WriteRepeated. The last argument is the serializer for each element, and the code passes `this` wrapped in an explicit `(global::ProtoBuf.Serializers.ISerializer<...Sanction>)` or `(...ISerializer<...ReviewLabel>)` cast. The feature flags, field numbers 6 and 1, the null checks on the incoming list, and the write-back into the backing field through the Field_... accessors all stay as they are. Only that trailing argument changes.

The casts add nothing. Because the element type is already fixed by the explicit type argument on CreateList<T>(), the serializer parameter's type is already ISerializer<T>. If the enclosing class implements that interface, `this` converts to it implicitly. The casts are why these lines run so long and are hard to check by eye.

The casts also do some harm. An explicit cast from a non-sealed class to an interface compiles even when the class does not implement that interface. If someone later drops or renames one of the ISerializer<T> implementations, the cast version still builds and only fails with an InvalidCastException the first time that field is read or written. Passing plain `this` turns that into a compile error, which is where I want it.

I thought about a smaller step: keep the casts but shorten them with using aliases. That keeps the runtime-cast weakness and adds aliases to maintain for every element type, so I'd rather drop the casts entirely. I also considered whether overload resolution could change without them. The type argument is given explicitly at every call, on CreateList<T>() here and on ReadMessage<T> elsewhere. So even though the class probably implements ISerializer for several message types at once, the compiler is not inferring T from `this` and there is nothing ambiguous to resolve. If any call site depends on inference, the build will show it straight away.

The same pattern appears in the store item extra-details serializer for anticheat, ai_generation_service and season_pass, where it goes through state.ReadMessage<T>. It appears in the content-builder serializers for depot_manifests and missing_chunks, in the purchase-option serializer for active discounts and recurrence_info, and probably in more places. These should all be cleaned the same way so the codebase stays consistent. Any site that does not compile after the cast is dropped points at a class that is missing an ISerializer<T> implementation. That would need a closer look rather than putting the cast back.

Behaviour must not move at all, so tests should fix the wire format in place. A round-trip of CCommunity_SanctionComment_Request with several sanctions, including a stream where field 6 occurs more than once, should give the same list and append across occurrences. The same goes for CCommunity_SetRecommendationBotReviewStatus_Request and field 1. A null list should still produce no field on write and leave the existing reference untouched on read. Serialised bytes should match what the current code emits, and similar round-trips for the other types touched elsewhere would confirm that nested-message merge behaviour is unchanged.